The message-box test helpers carry a separate public one-line method whose only job is to set a form's DialogResult. It adds surface to the helper class without adding meaning. The aim is a smaller helper API where recording messages and answering them stays one step, with unchanged behaviour.

Right now `Messages` hooks every dialog through `Dialogs`. For each one it adds the text from `Message(aForm)` to `Seen`, then calls `Answer(aForm, Result)`. `Answer` does nothing more than assign `aForm.DialogResult = Result`. The extra public method makes a reader look in two places to see what `Messages` does. Its doc comment, "closes the message box as its button for Result would", is the useful part, so I plan to move that wording into the summary on `Messages` and set `DialogResult` directly in the lambda. I am not keeping `Answer` as a private helper, because a named wrapper around a single assignment adds nothing.

Because `Answer` is public, I still need to search the test project for any other tests that call it directly. Those calls would need to set `DialogResult` themselves. The default `DialogResult.OK` and the order of recording the text before closing the box both stay as they are. The existing tests that use `Messages` should pass unchanged and cover this. No new test is needed beyond confirming the seen texts and the returned result still match.